The farm panel shows stale or wrong data. When the shown building has no construction in progress, its old construction progress stays on screen. Production updates from any building on the same side overwrite the displayed amount. The panel should show only the current building's own state.

In the Show path, UpdateProgress(construction.RemainingTime) runs only when there is a construction. Otherwise nothing is called, so the progress display probably keeps whatever the previously shown building left there. I'll add an else branch that calls UpdateProgress(null) to clear it. This assumes UpdateProgress accepts null and treats it as "no progress". I still need to check its signature and body, since the remaining-time type has to be nullable.

OnProductionUpdated filters only on IsMyPlayer matching FarmService.CurrentFarm. Any building's production event on that side therefore replaces Production and calls UpdateAmount(Building). The existing comment even admits it assumes Building was set earlier. I'll also require that Production and Building are non-null and that production.BuildingId equals Building.BuildingId, so updates for other buildings, or arriving before anything is shown, are ignored.

Tests should check three things. Showing a building without construction after one with construction clears the progress. An event with a different BuildingId leaves Production unchanged. An event before any Show does not throw.